The MTP container type values live as loose constants on PrimitiveType, apart from the other MTP code sets, which are typed enums. The sender and receiver should both take the container type (command, data, response, event) from one typed definition. That keeps header encoding and dispatch consistent and lets tests name the type the same way the code does.

Today this sender writes the data-phase container header in two places. One is the plain send path, which writes a length of GetLength plus CONTAINER_HEADER_SIZE and DATA_HEADER_SIZE. The other writes a header for an encrypted payload. Both put PrimitiveType.MTP_CONTAINER_TYPE_DATA into the UInt16 type field. The receiving side switches on mHeader.Type against the same PrimitiveType constants, and it zeroes any type greater than MTP_CONTAINER_TYPE_EVENT. I want these values to come from the MtpContatinerType enum, next to the response-code enum the tests already use as MtpResponseCode.OK. The enum name is spelled oddly, and I keep the spelling because it is the name the rest of the code and the tests use. EncodeUInt16 takes a ushort, so I cast (ushort)MtpContatinerType.DATA at each call. I do not add an enum overload just for this.

The wire bytes must not change. So the enum members need the same numeric values as the old constants, and this probably needs checking against the MTP spec values. On the receiving side, the switch cases and the "greater than EVENT" bound must be cast the same way, or the switch will not compile against the ushort Type. A round-trip test should encode an operation and decode its header. It should confirm the type equals (ushort)MtpContatinerType.COMMAND and that the length matches.